The sheet item tool no longer builds: it still uses the old handle-type and track-event names, and the plot element library has renamed them. Whole-element drags, multi-handle tracking and the cleanup after a track must all compile against the current names. They must also behave exactly as before, so no track ever leaves the tool stuck mid-interaction.

Today this tool makes the whole-element decision in two places, and both compare against PlotElementHandleType.Whole. One is where CreatePlotElementTracker uses the selection handles to build a tracker. The other is MultipleHandlesCanBeTracked. The track-event cleanup also checks TrackEventType.Cancel and Complete before it clears Tracker and resets CurrentInteraction to PlotInteractionInfo.Idle. Those member names are gone from the enums. The move/whole handle is now Center, and the terminal track events are AbortTracking and EndTracking. The fix is to swap the names one for one and leave the logic alone. I do not want to add mapping helpers or keep old aliases, because the related updaters are moving to the same names. For example, the gate-moving updater treats anything other than Center as a reshape, and the derived tool sends Center back to this base CreatePlotElementTracker. So Center has to mean the same thing here too, or multi-handle drags will never reach the base path.

The comment says cleanup must happen even when the update throws, so the condition has to keep matching exactly the abort and end events and nothing else. Tests should pin three things. A Center handle builds the multi-handle tracker, and MultipleHandlesCanBeTracked returns true only for Center. AbortTracking and EndTracking each null the tracker and return the tool to Idle, including when the updater throws.